The PVP end-of-race screen gets several things wrong.

When the player created the challenge, there is no opponent time yet. Even so, the screen can still show a win or loss result, and it tries to format a missing opponent time. When there is no named opponent, the name shows as "?" when it should say the race is against a random player. A tie is reported as a win or a loss rather than a draw.

Restart and Send also respond before the level has actually finished. That can throw away or send a run whose score is not yet recorded.

Right now the screen decides whether to show a result from `isCreator && opponent == null`. It shows the opponent's time whenever an `opponent` object exists. That ties both to whether an opponent is attached, not to who races first. The creator always races first, so there is never a time to compare against.

I'll key the opponent time, the result label and the `result` passed to `TrackFinishResult` on `isCreator` alone. The creator gets "-" for the opponent time, an empty result, and a null result in tracking. A joiner gets the opponent's formatted time, with "DNF" when it is missing. The missing-name fallback becomes "Random", which matches matchmaking against an unnamed player.

For draws, I compare `playerTime == opponentTime` only when `playerTime.HasValue`. That way, two DNFs don't count as a draw and instead fall through to `won`. Nullable equality with both values present does what I want. The "PVPRESULTS_DRAW" key probably needs a translation entry, so I need to check the language tables.

The buttons are the other problem. Right now `OnClickRestart` and `OnClickSend` run as soon as the screen appears. From what I understand, the run's score is kept only once the level is finished, a few seconds after crossing the line. Restarting or sending earlier would act on an unrecorded run.

Rather than disabling the buttons visually, which would mean changing the prefab and refreshing state every frame, I'll add a small `ready` property that reads `LogicSystem.isLevelFinished`. Both handlers will do nothing until it is true, and a later tap works.

To test this:
- The creator should see no result and "-" for the opponent time.
- Equal finish times should show the draw text, and two DNFs should not.
- A null opponent should show "Random".
- Send and Restart should be no-ops while `isLevelFinished` is false.